Players cannot change the camera's field of view. It stays at the default, which some find cramped or uncomfortable. They want keys to widen, narrow and reset it. The chosen value should persist between sessions and apply to the main camera when the game starts.

Right now the key binding table in InputManager maps entries such as ToggleFocusPoint and RotateObject to actions, but nothing touches the camera's fieldOfView. So it keeps whatever the camera was set up with. I'll add three bindings that step the value up or down by 5 degrees and reset it to 60. That needs new KeyEntries members and a FieldOfView field in SavedVariables, probably an int. Keeping all three bindings on one shared helper keeps the clamp, the Serialize call and the camera update together rather than spread across three lambdas.

Unity's camera only accepts roughly 1 to 179 degrees, so I clamp to that. Repeated presses then stop at the ends and never drift out of range. The helper writes to Camera.main, which assumes a tagged main camera exists when a key is pressed; that is worth checking. On startup, PlayerController's Awake should apply the saved value to its own Camera so that a restart keeps it. A test should pin down the clamp at both ends, the reset to 60, and that the value survives serialization.